If a player dies, pauses with Escape over the death panel, and then clicks Retry, the reloaded scene starts frozen because time stays paused. Retry should always start the scene with time running normally, including when it is pressed from the pause state.

Right now `Contents.Retry` only reloads the active scene through `SceneManager.LoadScene`. Pausing probably sets `Time.timeScale` to 0, and a scene load does not reset that global value. So a Retry pressed while paused carries the zero time scale into the new scene, and the game looks frozen. I could restore the time scale in the resume path or in some scene-start hook. But Retry is the action that knows it is leaving whatever state came before, so I'll set `Time.timeScale = 1` there, just before the load. That also covers the plain, unpaused Retry without harm. Quit may have the same problem and still needs a look.

The existing dead-panel test clicks Retry straight away, which never reaches the paused case. I'll change it to press Escape twice before clicking Retry, so the click happens while paused over the dead panel. Then I'll assert that the player is a new instance, the health text reads "Health: 100", the dead panel is hidden, and `Time.timeScale` is 1f.